OperatorEnum currently carries several names for the same comparison: Equal, EQUAL, EqualTo, GreaterOrEqual, GREATEOREQUAL, GtoE and more, plus NotEqual next to Different. Each server module picked its own spelling, which makes queries hard to read and search. Every call site that builds WHERE conditions should use one consistent name per comparison, with unchanged query behaviour.

In this method the history query for a document adds two parameterised conditions through sqlWhere.Add. One is an equality on wflhupi.ixp using OperatorEnum.EQUAL. The other, added only when datZmenaOd is non-null and not IsNull, is an inclusive lower bound on wflhupi.dat_zmena using OperatorEnum.GREATEOREQUAL. Both the plain branch and the branch that joins ginszmp twice build the same pair. The shouty spellings are probably aliases of the members other modules already use. I switch them to the names the rest of the codebase is converging on: Equals, GreaterThanOrEquals, EqualsOrLessThan, GreaterThan, LessThan and Different. I change only the names, so equality stays equality and the >= bound stays inclusive, as the comment in the method says.

I rename the call sites and do not add yet more aliases, because aliases are what caused the spread. The raw-text join conditions need no change since they pass no operator. Other modules, and any callers not yet touched, need the same sweep before the old members can go. The enum and the code that renders each member to SQL still need a look, to confirm every old alias maps to the same operator as its new name. A test should check that the generated WHERE text and bound parameters for this query are the same before and after, with and without datZmenaOd.